In archive management, when a message box sends the user back to the home page, the UI can stay locked, so the home page does not respond. Going home should always leave the application usable, whatever message-box answer led there.

GoToHomePage(MessageBoxResult) builds a new ManageMainView and passes it to ViewBase.ChangeMainView(manageMainView, false), but it never releases the UI lock. If an archive operation locked the UI earlier, that lock probably carries over to the home page. I will call ViewBase.UnLockUI() as the first step of GoToHomePage, before the main view changes. Putting it there covers every path that leads home through this handler, instead of adding an unlock to each caller. I still need to check that UnLockUI does no harm when the UI is not locked, because some routes to this handler may never have locked it.

I am also adding a using alias that binds ViewBase to STUIMvvmCommon.View.ViewBase, as I am doing in the other view models. Some other imported namespace probably defines a type with the same name, and the alias makes the reference unambiguous. A test should end an archive flow with the message box and then check that the home page is shown and accepts input.